Our code creates its UI commands with a bare `Command`. That name is no longer clear-cut once another `Command` type can be seen from the app's own namespace. Every place that builds a button or tap command should plainly use the Xamarin.Forms command, so the project compiles cleanly and behaves the same.

This file builds `_valueButtonCommand` and `_expandAttributeCommand` lazily with `new Command(...)`. One takes an object parameter and the other takes none. Today the bare name resolves to Xamarin.Forms through the using directive. The code sits inside `namespace PriraLix.MobileErp`, though. C# looks up types in the enclosing namespace before it looks at using directives. So a `Command` type in our own namespace, or one brought in with a using, would probably take over or clash. These properties hand back an `ICommand` to bindings, so they must stay the Forms implementation.

I could rename the other type, but I can't check every use of it from here, so that still needs a look. I could also add a using alias in each file, but that hides the choice at the top of the file. Fully qualifying as `Xamarin.Forms.Command` makes each call site explicit, and the constructor overloads for `Action` and `Action<object>` stay the same. The same edit is needed at every bare `new Command(` in the project, including the popup view models, the list cells and the back-button handler. A few using directives may need adjusting along the way. The checks are that the build is clean, that tapping a value button still runs the lookup by `Name`, and that toggling an attribute group still clears and rebuilds its rows without duplicates.